On a PC whose regional settings use a comma as the decimal separator, such as French, the Rotronic HygroGen driver fails to read the point-decimal values the instrument sends. Readings like temperature fall back to the default value instead of showing their real value. Parsing should work regardless of the machine's culture, and a test should guard it.

In the HygroGen view model, ToDouble first calls double.TryParse with the current culture and only then parses with en-US rules. Under fr-FR the comma is the decimal separator and a space is the group separator. So a reply like "23.5" fails the current-culture check. When the check fails the method returns the default of -999. The en-US parse after the check therefore never gets a chance to fix the value. The simplest repair is to make the check use the same en-US culture, with NumberStyles.Float and AllowThousands, so the check and the read agree. I also need to correct the comment that describes the old mismatch.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to fr-FR and restore it in a finally block so other tests are not affected. The test connects to the HygroGen peer and asserts that the temperature comes through near 23.5. The failure message is formatted with the invariant culture so it stays readable.